The flag array that records whether a pulse guide is running on each axis is named and documented as if it only covered guides longer than 2550 ms. Yet it is what IsPulseGuiding reports and what PulseGuide and its worker thread set and clear. That mismatch misleads anyone reading or changing the guiding code. Its name and description should say what it actually tracks: a pulse guide in progress on that axis. Guiding behaviour stays the same.

Today `_isLargeGuideInProgress` holds one AtomicBool per axis. Its summary says it marks a guide longer than 2550 ms. In practice, IsPulseGuiding returns the OR of both entries. PulseGuide sets the entry for the axis before starting its own thread running DoLongGuide, so a read right after PulseGuide returns already sees true. A finally block in that worker clears the entry even on failure. So the field is the driver's record of whether a pulse guide is underway. The "large" wording no longer matches how it is used, and it probably dates from an earlier split between short and long guides.

I am renaming the field to `_isGuideInProgress` and rewriting its summary to describe a pulse guide in progress. I am not adding a second flag or a separate short-guide path, because every reader and writer already treats it as the one guiding indicator. This is a pure rename. Setting before the thread starts, clearing in finally, and IsPulseGuiding's logic all stay as they are. The other places to touch are the IsPulseGuiding getter, the assignment in PulseGuide, and the clear in the worker's finally. I still need to search the project for any other reference to the old name, such as logging or tests, so the build stays consistent.

A test should show that behaviour is unchanged. IsPulseGuiding is true immediately after PulseGuide on either axis. It returns to false once the worker finishes. It also returns to false when the worker fails partway through.